In the tutorial script inside the CymeMex.Models.v1 namespace, the action builders for adding Land (humanAddsLand, aiAddsFirstLand, aiAddsSecondLand and aiAddsThirdLand) name their local variables with unclear numeric suffixes, such as landCard9087 and landFief9187. The numbers carry no meaning, and the same one is reused across unrelated methods. That makes the tutorial script harder to read and to compare method by method. The locals should have plain, descriptive names. This is a readability cleanup only. Behaviour, including the fixed Knight and Infantry army cards each step hands out, must stay exactly as it is.

Each of the four Land-adding methods does the same thing. It takes the first Land card from the relevant player's hand with Hand.FirstCardOfType(CardType.Land) and takes that player's first fief, Fiefs[0]. It builds a one-element army card list with a fixed card and returns a TutorialAddLandAction. The locals holding the card and the fief carry suffixes like 9087 or 9187. The human step and two of the AI steps share 9087, and aiAddsFirstLand uses 9187, so the numbers don't even tell the methods apart. The names are simply noise.

The cause is only naming. Nothing about the logic is wrong, and the fixed army cards matter to the tutorial. The human gets an ArmyKnight so the later attack has the Knight it relies on. The AI steps get ArmyInfantry, and for aiAddsFirstLand that gives the defender the two army cards the damage lesson expects. Those choices and their comments stay as they are.

I'll rename the locals to landCard and landFief in each method and update the constructor call to match. Each variable is scoped to its own method, so reusing the same names across all four is fine and reads more clearly. I considered pulling the shared body into a helper that takes the player and the army card type. The methods differ only in player and card, so it would work. But they are probably used as separate steps in the tutorial sequence, and the comments explaining each card choice sit naturally beside each step. A pure rename keeps the change small and obviously behaviour-neutral. Other methods like aiBuildsFirstPalaceTower may have similar suffixes, and those are worth a look, but I'm limiting this to the Land steps.

There are no edge cases in behaviour, because the expressions evaluated are identical. The only risk is a missed reference, which the compiler would catch. Nothing outside these methods refers to locals, so no other file needs to change.

An existing tutorial test, if there is one, should still pass unchanged. What's worth pinning is that after each Land step the player's fief has gained the Land card. The human's step should yield a Knight army card, and the AI's steps should yield Infantry. That guards the tutorial's staged outcomes against any later refactor into a shared helper.